In the navigation designer, two problems need fixing. Dragging a tree node onto one of its own descendants (or onto itself) is accepted, which detaches the subtree from the tree or loops it. The page picker also lists the same page several times. Such drops should simply be ignored, and each page should appear only once.

Right now the drop handler takes the dragged NavigationTreeNode from the drag data, calls DeleteNode on it, and then AddExistentNode on the hover node. Nothing checks whether hoverNode is the dragged node or sits somewhere below it. When it does, the node ends up as a child inside its own subtree. I'll walk up from hoverNode through Parent, stopping at null or at newNode. If the walk reaches newNode, I return before touching anything. That one walk covers both cases: dropping on the node itself and dropping on any deeper descendant. Drops on siblings or unrelated nodes still go through.

The duplicate pages come from two places. GetAllReferncedPages collects pages recursively through AddPage, and one page can be referenced by several navigation nodes. After that, every page from PageControlModel.Pages is appended again. I'll guard both additions with a Contains check. It is linear, but the lists are small. Tests should check that dropping on self or on a grandchild leaves the tree unchanged, and that a page referenced twice and also in the model appears exactly once.